Shots whose picture comes from a drawing, a screen recording, on camera or a graphic are treated by default as AI-generated, so they get the generation workflow instead of a file slot. Only AI-generated shots, and shots with no source set, should default to generated. Every other source should count as a supplied file.

Today `DefaultFor` names the sources that count as supplied files (Reference, StoryboardImage and Other) and sends every other value, null included, to Generated. The source list now reads Drawing, ScreenRecording, OnCamera, Graphic, AIGeneration and Other. Under the current check, the four new non-AI sources fall through to Generated, which is wrong for a shot that uses a file someone provides. `Of` only falls back to `DefaultFor` when `keyframe.Making` is null, so cards with an explicit making are not affected. The default still drives `IsCandidate` and, probably, the sections that `ShotSections` shows.

I am turning the check around so it names the generated cases: null or AIGeneration give Generated, and everything else gives SuppliedFile. The set of generated sources is small and stable, so any source added later defaults to a supplied file instead of silently needing generation. Null stays Generated and Other stays a supplied file. Code that still refers to the old Reference or StoryboardImage values needs a look. A test should map every source value and null through `DefaultFor`, and check that an explicit `Making` still wins in `Of`.